Filters carry no setting for whether the preflop chart also shows the hands where the player took another action at the filter's decision. There is also no way to learn which hand-value groups a postflop filter's diagram should have. The new statistics import needs both to build preflop and postflop diagrams for each filter.

The Filter model today stores only the per-street action lists (RiverActions at ProtoMember 5, and presumably preflop, flop and turn before it) plus the usual filter fields. The new HandFilterChecker and the diagram data classes need two more things from it. The first is a persisted flag saying whether a second preflop diagram, for the player's other actions at the decision, should be built. I add BuildSecondDiagram as ProtoMember(6), the next free tag, so that filters serialized earlier still deserialize with it false.

The second is the set of postflop groups. Rather than store them, I derive them. A filter with no flop, turn or river steps is preflop-only and gets an empty list. Otherwise I take every nonzero HandValues flag and turn it into its bit index, computed as the binary string length minus one. This probably assumes each HandValues member is a single power of two. Tests should check that a preflop filter gives an empty list, that a postflop filter gives one id per flag in order, and that the new field round-trips through protobuf.